Material goo has three problems. A material made from a name does not get applied from the object the way a referenced material is. Casting a render material whose name is not in the material table crashes instead of failing. Casting a by-layer or by-parent material tag to a colour or id also throws. Each of these should behave predictably instead of crashing or silently misapplying the material.

The constructor that finds a material by name sets Value and Desciption "From Name", but it leaves MatSource at whatever it was. So a material built from a name is not treated as a reference like the one picked through the menu. The attribute test expects the name-made case to end up with MaterialFromObject too, so I set MatSource to MSource.Reference there. In the cast from a document material, RenderContent.FromId can return null, and FromString of a name missing from the material table leaves Value null. After that, reading Value.Index throws. I use rend?.Name and return false when Value is null, so a failed lookup reports a failed cast instead of an exception.

In CastTo, Q is checked with type tests, so any Q that can hold GH_Colour, such as IGH_Goo, takes the colour branch. A by-layer or by-parent tag has a null Value, so reading DiffuseColor or Id crashes. I guard both the colour branch and the Guid branch on Value != null, so those tags fall through to the later checks. I would rather guard each branch than return early, because the remaining checks may still handle the tag. The tests should check that a name-made material applies with MaterialFromObject and that a missing render material name makes the cast return false.